Several test fixtures and tests each repeat the same boilerplate. They bind a loopback listener to get an unused port, and they spell out long reflection calls to set private instance fields. The goal is to tidy up the test code so each of these is written once and reused, which keeps the tests short and consistent.

Today the UpdateCheckTests, GoogleCalendarServer and RadicaleServer each start a TcpListener on IPAddress.Loopback with port 0, read the port from LocalEndpoint, and stop it. GoogleSyncTests and LicensingTests set private fields such as _syncSchedulerRunning, _cancelSyncRequested and _googleFileDataStore through typeof(...).GetField with NonPublic and Instance binding flags. The MainForm test helper class already has Field and Call helpers built the same way, so it is the natural home for these too. I'll add a Set helper next to Field that resolves the field from target.GetType(), and a port-finding helper that uses fully qualified names so the file needs no new usings.

After that, each call site switches over, and any imports of System.Net or System.Net.Sockets that are no longer used get dropped. RadicaleServer probably still needs System.Net.Sockets for something else, so that import stays. The port is released before it is handed back, so another process could grab it in between. That race existed before and is unchanged. The existing tests cover the behaviour; they just need to keep passing.